Log files that contain non-ASCII text, such as accented letters or other multi-byte UTF-8 characters, sometimes decrypt with garbled or replacement characters. This happens when a character straddles the boundary between two encrypted chunks. Decrypted output should match the original text exactly, whatever characters it contains and wherever the chunk boundaries fall.

Today the decrypt loop steps through the file in keySizeInBytes blocks, which is 256 bytes for a 2048-bit key. It decrypts each block with OaepSHA1 and immediately turns the result into a string with UTF8.GetString, appending that to tmpStr. The existing comment already says the plaintext chunks are 211 bytes. If the encrypter split a multi-byte UTF-8 sequence across two chunks, each half gets decoded on its own, and each becomes a replacement character. The text is then corrupted even though every block decrypted correctly.

The fix is to collect the decrypted bytes of every block into one byte list and decode to UTF-8 once, after the loop. I could have kept a stateful Decoder across iterations instead, but one final GetString over all the bytes is simpler, and the logs are probably small enough that holding them in memory is fine. It also stops the repeated string concatenation. The error handling that follows the loop still covers failures. A test should encrypt text whose multi-byte characters land on a 211-byte boundary and check that decryption round-trips it exactly.